The session picker lists entries as the created date, " - ", and the rest of the description after its fixed prefix. Currently a leftover character from that prefix, probably the space after the dash, stays in the display text. This gives a doubled space before the session name. Both session lists, all sessions and ended sessions only, should show the date, " - ", then the name, with nothing left of the prefix.

GetSessions and the ended-only query build the display text by casting created_date to varchar(10) and appending " - ". They then take SUBSTRING(description, 23, LEN(description) - 22), which assumes a 22-character prefix. A description built the way the tests build it, "Session (dd-MM-yyyy) - " followed by a name, has a 23-character prefix: "Session (" is 9, the date is 10, and ") - " is 4. Starting at position 23 therefore keeps the trailing space, and the list shows "date -  Tests". The fix is to start at 24 and take LEN(description) - 23. I also update the comment so it states the 23-character prefix. Both queries need the same edit, because the second one promises the same display format. Other places that strip this prefix probably need the same look.

This moves the short-description edge case by one. A description of exactly 23 characters now gives an empty suffix. Anything shorter gives a negative length, and SUBSTRING raises an error, as the comment says. A test should create a session named like the fixture and check that its display value is the CAST date, then " - ", then "Tests", with no extra space. It should check this for both GetSessions and the ended-only list once session_end is set.